In the pause menu built by the prefab code, the Music and Sound volume sliders are hooked to the pause logic by hand. Every other pause control goes through the shared wiring helper. The sliders should be wired the same way, so the menu is set up consistently and stays easy to maintain.

Right now the loop over "Music" and "Sound" creates a UISlider for each one. It then sets the slider's scriptWithMethodToInvoke to the PauseMenu_EZ instance and methodToInvoke to "change" + slider + "Volume" directly. The toggle buttons that follow, such as Button_FlipControls and Button_AutoAccel, go through Scenes.Wire with the target and the method name. The sliders are the odd ones out. If Scenes.Wire does more than set those two fields, or changes later, the sliders would quietly fall out of step with the rest of the menu.

I'll replace the two assignments with a single Scenes.Wire(control, pause, "change" + slider + "Volume") call and keep the method names exactly as they are. This assumes Scenes.Wire has an overload, or a shared base type, that accepts a UISlider and sets the same invoke target and method. I still need to check that, because so far the helper has only been used with UIStateToggleBtn. A check should confirm that each slider still calls changeMusicVolume or changeSoundVolume on the pause logic.